The level-5 boss fight tests each set up the same scene by hand. They start level 5, clear the enemy waves, force the boss phase, and spawn the boss prefab at a position. Each test repeats those four lines with a different x coordinate, and more boss tests are coming that would copy them again. I want one shared way to get the level-5 boss alone at a chosen x on the fighter's height. The existing tests should keep checking exactly what they check now, and new boss tests should be short to write and hard to set up inconsistently.

Today TheBossCyclesItsPhases and HitsFlashAndBurnTheBossUntilItDiesLeavingAMedal both open with the same sequence. They call Game.Play(5), take the EnemyController component from the returned MenuManager, call DestroyAllChildren, set GamePhase to "Boss", and then call Spawn on Load("Prefabs/Waves/Level5/Boss") at (x, 2, 0). Only x differs: 14 in the phase test and 6 in the hit test. The class already has a small static helper, Phase, that reads Boss5's private BossState by reflection, so a static setup helper taking x fits the style of the file.

I'll add a static method that takes the x position, does the play-clear-force-spawn sequence, and returns the spawned boss. The phase test needs nothing else from the MenuManager. The hit test also uses menu.UserBullet for every shot, so once the helper hides the MenuManager, that test needs the bullet prefab from somewhere else. I could have the helper return the menu as well, through an out parameter or a tuple. That would clutter every caller for the sake of one. Instead the hit test can fetch it with Object.FindObjectOfType<MenuManager>().UserBullet right after the boss spawns. That relies on exactly one MenuManager existing in the scene after Game.Play(5), which is probably true but worth a quick check. It is read once before the first wait, and the prefab reference is reused for the first hit and for hits 2 through 1251.

The y of 2 and the z of 0 stay fixed inside the helper, and I'll note in its comment that this is the fighter's height. A future test wanting another height can then extend the helper rather than bypass it. The order of operations matters: the waves must be destroyed and the phase forced before the boss appears, exactly as now. Otherwise wave enemies or the normal phase logic could interfere with it.

No behaviour under test changes, so the tests themselves pin it down. The phase test should still collect its six phases starting from "Fire". The hit test should still see the sprite flash and the health bar at 1/1250 after the first hit. It should still see two BossOnFire clones from hit 5 onward and the medal after hit 1251. If those pass unchanged, the refactor is faithful.